The fade helper that sound playback uses has names that tell a reader nothing. The class is FS, its start method is GB, its current-level property is FB and its done flag is EB. Anyone reading the sound class's update and volume code has to open the helper to learn what these mean. The helper and the calls to it in the sound class should use descriptive names. Behaviour must not change.

The sound class QMC keeps a private fade helper. It creates it in the constructor, calls GB(aTarget) to begin a fade, and multiplies the volume by FB in UpdateVolume. In the update path it checks EB together with fadeStops to decide whether to stop the clip while audio is still playing. From the helper's own documentation, the class tracks a one-shot linear fade from 1 to 0, GB starts it, FB is the current level and EB means the fade is complete. I am renaming them to Fader, Start, Level and Complete, because those words match what each member does. The comments in QMC change to match, including the one that says the fade ends the clip when the fader reports Complete. The related throttle class gets the same kind of renaming at the same time. The other names in QMC, such as NB, stay as they are for now.

This is a rename only. The order of calls and reads in QMC stays exactly the same. That matters because reading Level advances the fade by Time.deltaTime. UpdateVolume has to read it once per tick, and no extra read may slip in while I edit. Every other caller of the old names needs a project-wide search, since a missed one stops the build. A test should check that a started fade ramps Level from 1 to 0 and sets Complete. It should also check that a sound with fadeStops set stops once the fade is complete.